Two formatting methods in the subtitle item class, TimeSpanToString and ToString, each build a string into a local variable and then immediately return that variable. This adds noise without adding meaning. Please tidy them so they return the formatted value directly, with identical output.

TimeSpanToString formats a TimeSpan as days, then two-digit hours, minutes and seconds, then the tick remainder within the second padded to seven digits. ToString turns StartTime and EndTime, which are in milliseconds, into TimeSpans and joins them with the Lines text. Each method stores its String.Format result in a local (sFraction in one, result in the other) and returns it on the next line. The locals are never read anywhere else, and sFraction is a misleading name because it holds the whole timestamp, not only the fraction. So I'll return the String.Format call directly in both methods.

This is only a readability cleanup. I'm keeping the format strings, the arguments and the comments exactly as they are, so that the output does not change, including for negative or large values. Nothing outside these two methods depends on the locals. A test should confirm that, for example, 1500 ms still gives 0:00:00:01.5000000. It should also confirm that ToString still produces "start --> end: text", with the lines joined by Environment.NewLine.